The fixed LED sweep in diagnostics gives unreliable results. It switches to each LED level and starts averaging samples right away, without knowing whether the device has actually applied that level. If the device rejects the setting, the sweep carries on silently and reports numbers for a level that was never set. On zForce core devices the sweep never gets any samples at all, because their PD signals and LED levels come in by axis rather than by hotspot. The sweep should measure only once each level is in effect, fail clearly when a level cannot be applied, and work on core devices.

Today `RunAsync` finds the device's digitizer and a Signals, PdSignals or LedLevels channel. For each level from `MinValue` to `MaxValue` it assigns `digitizer.FixedLedLevel`, drains whatever is queued, then waits for `SampleCount` samples and averages them per index into a `FixedLedMeasurement`. The property setter only starts the device call through the handled-operation helper, with the safe flag set, and returns. Sampling therefore begins while the settings request may still be in flight. A failure only goes to the communication error notifier, so the sweep keeps its own stale numbers. The data handler also accepts only `IHotspotsSignalData<ushort>`. The core digitizer now publishes its signals as `ZForceAxesSignalsData`, so on those devices nothing is enqueued and the semaphore wait never returns.

For the ordering problem I want an awaitable way to set the level. The digitizer is gaining `SetFixedLedLevelAsync`. It completes once the device has applied the level and faults when it does not, and the property setter becomes a fire-and-forget wrapper around it. In the sweep I cast the result of `GetZForceDigitizer()` to `ZForceDigitizer` so I can await that method. If the digitizer is some other type, the cast yields null and the existing "no digitizer with a PD/LED level channel" error is thrown, which seems acceptable. I could keep the property and add a delay, but that is a guess about timing, and it would still hide a rejected setting. Awaiting the real call removes both problems.

When the call fails, I wrap the exception in an `InvalidOperationException` that names the level and keep the original as the inner exception. That stops the whole run, so no summary is produced with a hole or a wrong value for that level. The caller sees which step failed. I don't pass the cancellation token to the set call because the method takes none, so cancellation still happens at the semaphore waits.

For core devices I normalise each incoming sample to a flat `ushort[]`. For hotspot data that is its `Samples` array. For `IAxesSignalsData<ushort>` it is every axis's samples concatenated, axis after axis. The queue and the `samples` list then hold arrays, and the averaging indexes into them directly. The labels stay "Signal " plus the index, so on a core device the index counts across axes. That is less descriptive than the axis-dot-sample titles the new data type uses for CSV, but it keeps `FixedLedSample` unchanged. The comment on the queue should say what the order is.

There are some edge cases. The core digitizer can change its axes format when the device sends a different layout. If that happens in the middle of a level, a later sample could be shorter than `samples[0]`, and averaging would index past its end. Within one fixed-level run the layout should not change, but this is worth keeping in mind. The drain after setting the level stays as it is: each dequeue is paired with a semaphore wait so the count stays in sync. It clears only what is already queued, so samples still in transit could carry the previous level; that is probably worth a later look. The class summary should say that sampling begins once the device applied the level.

Tests should check several things. A digitizer whose set call faults should make `RunAsync` throw `InvalidOperationException` with the level in the message and the cause as the inner exception. No samples should be collected for a level before its set task completes. Axes data with two axes should average per flattened index in axis order. Hotspot data should still give the same averages as before.